The fav control never gets a usable data context, so its bindings have nothing to bind to. The category bars create it from their XAML, where no container injects anything. It should hold one view model for its lifetime and bind to it.

Today FavControlView keeps a private viewModel field that the ViewModel setter writes to and nothing ever reads. The getter instead asks ServiceLocator.Current for a FavControlViewModel on every read. Depending on how that type is registered, each read may return a different instance. Nothing sets DataContext, so the XAML bindings have no source. The [Dependency] setter only runs when Unity builds the view. The category bars instantiate the control straight from their XAML, so for them the setter probably never runs at all.

I'll drop the field and back the property with DataContext: the getter returns DataContext as FavControlViewModel and the setter assigns DataContext. The constructor then takes one instance from the service locator, which covers XAML creation. When Unity does build the view, its injected instance replaces that one, and both paths end with a bound view model. A test should show that a control created from XAML has a FavControlViewModel as its DataContext, and that repeated reads of ViewModel return that same instance.